The beam-generation parameters class under the FocalLaws namespace no longer matches the model's renamed enumerations. The focusing types, beam formation types, part types and state that it relies on now have new names in the model, and the other consumers (delay calculator, converters, TFM grid) have already moved to them. This class should use the same vocabulary so the project builds again. Behaviour must not change: same default focusing, same unfocused 1000 mm depth, same read-only rules, and the same focusing options offered for each part type and scan orientation.

Right now the class reads its defaults and rules from the old names. The default focusing constant is FocusingType.TrueDepth. When a receiver goes away, focusing is reset to TrueDepth. The FocusDepth value shows DefaultUnfocusedDepthMm whenever the type is FocusingType.None, and it is read-only in State.Unacceptable or when unfocused. GetCurrentAvailableFocusingDepthTypes always offers None, then HalfPath and TrueDepth depending on support. SupportsTrueDepth and SupportProjection test for FormationType.TFM, and the part checks use PartType.Pipe, PressureVessel, Bar and Flat. The dual-linear defaults set HalfPath.

The cause is only the naming. The model enums now use TrueDepthFocusing, HalfPathFocusing, UnfocusedFocusing, TotalFocusingMethod, CurvedPlate and Plate. The converters and the delay calculator already switch on those names, and the TFM grid code already checks Pipe or CurvedPlate for the cylindrical grid. So every reference here has to be mapped across. None becomes UnfocusedFocusing, HalfPath becomes HalfPathFocusing, TrueDepth becomes TrueDepthFocusing and TFM becomes TotalFocusingMethod. The curved-pipe companion becomes CurvedPlate and the flat specimen becomes Plate. For the state, the read-only condition on FocusDepth should key off State.Analysis. That is the one mapping I should check against the State enum before I commit to it.

I could add obsolete aliases to the enums so this file keeps compiling untouched. But the other consumers have already moved to the new names. Aliases with the same underlying value would also make switch statements elsewhere ambiguous or produce duplicate case labels. Renaming at the call sites keeps one vocabulary across the code base.

The imports need a small adjustment too. FocusingType and FormationType probably live in Minoza.Model.UltrasoundTechnology, so I need that namespace and not only its MultiElement child. Importing it may bring in another type named IVelocity, so I pin IVelocity to the Specimen one with an alias, as ISpecimen is already pinned. Other references in this file still need a look, such as the projection branch of GetCurrentAvailableFocusingDepthTypes and any FormationType.CouplingCheck use. Those names may or may not have changed, and the compiler will point them out.

Edge cases are about keeping meaning, not syntax. The unfocused branch must still return DefaultUnfocusedDepthMm and keep _focusDepthValue untouched underneath, so a depth set earlier comes back when a focused type is chosen again. The order of the available types must stay: unfocused first, then half path, then true depth, then projection. In SupportsTrueDepth, the "pipe" flag must still cover both the pipe and its curved counterpart, checked with the Pipe scan orientation. The "fillet" flag must still map to PartType.Bar. Swapping a name the wrong way here would silently change which specimens offer true-depth focusing.

Tests should pin down several things. A fresh instance defaults to true-depth focusing. Choosing unfocused makes FocusDepth report 1000 mm and become read-only, and switching back restores the earlier depth. FocusDepth is read-only in the analysis state. The list of available focusing types matches the expected set for a TFM pipe scanned circumferentially, a curved plate, a bar and a flat plate. Dual-linear defaults choose half-path focusing at maximum aperture. The existing tests that use the old enum names will need the same renaming.